Inspector data is applied per component type. Every object of a given type gets the values from play/data/<Type>.json. The menu's boss episode is a Sniper3dEpisodeInfo, the same type as the regular episodes, but it needs its own data file. Today there is no way to give that one object different data from the other objects of its type. Setting up the boss episode and the boss tutorial depends on this.

Right now ApplyData takes the target's runtime type, looks in dataCache keyed by Type, and on a miss reads data/<Type.Name>.json next to the executable. The file may be missing, and a null result is cached too. It then populates the object with JsonConvert. Because the type is the only key, two instances of one type can never get different data. The boss episode object the menu builds needs exactly that. I'll add a way for scene-building code to register a file name for one specific object. ApplyData will use that name if one is registered and fall back to the type name otherwise. The cache then has to be keyed by file name instead of Type, so BossEpisodeInfo and Sniper3dEpisodeInfo get separate entries. I considered giving the boss a subclass just to get its own file. That would twist the game's types for a data concern, so a per-object override is cleaner.

The override map holds references to scene objects. It should only live for the duration of one scene build. So I clear it at the end of the fill pass, next to leftEmpty.Clear(), so that old objects aren't kept alive or matched later. Registration has to happen before ApplyData runs on the object. The menu code does this right after Build.Add, which probably happens before the fill pass. A test should check that the boss episode gets BossEpisodeInfo.json values while the other episodes still get Sniper3dEpisodeInfo.json.